The Excel export helper in the Utils namespace names its FileStream variable `fileSteam`, which is a misspelling of "fileStream". The typo makes the export code harder to read and search. The local should be correctly spelled throughout, with behaviour left exactly as it is.

The export method declares a FileStream local, opens it with FileMode.Create on fullFileName, builds an HSSFWorkbook with a sheet from the DataTable, writes the workbook to the stream, and in the finally block checks for null before calling Dispose and then Close. The only problem is the name `fileSteam`, a typo for "fileStream". It appears in the declaration, the assignment, the wb.Write call, the null check and both cleanup calls. Every one of those uses has to be renamed together so the method still compiles.

It is tempting to also move to a using block, or to drop the redundant Close after Dispose. I am keeping this a pure rename so it stays trivially reviewable and changes no behaviour. Because the variable is a local, nothing outside the method can refer to it. No test needs to change beyond confirming the project builds and the export still writes the file.